When a door call is answered while the microphone is already recording, the far end gets no audio from us. The RTP audio path waits for recording to start and never subscribes to the μ-law packets if it is already running. Outgoing audio should flow whether or not the microphone was recording before the call.

In the RTP service, after the `hasAudio` check, an `Observable.Interval` of 0.5 s on the task pool scheduler is filtered by `TakeWhile(_ => !_audioRecordingService.IsRunning)`. Each tick subscribes to μ-law packets, and a serial disposable drops the earlier subscription. If `IsRunning` is already true when the interval starts, `TakeWhile` ends the sequence before any subscribe runs. Nothing sends microphone packets to the call. That is the case when something else, such as another feature, is already holding a recording subscription when the call is answered. I make the first tick (`tick == 0`) always pass, so we subscribe at least once. After that, polling continues only while recording is not running. I prefer this to a separate up-front subscribe outside the interval because it keeps one code path and keeps the serial-disposable handling. The cost is 0.5 s of delay before the first subscription, which is probably acceptable. I'll also update the comment above it.

For the test, I turn the Job14 `Fact` into a `Theory` with `recordingBefore` false and true. In the true case I resolve `IAudioRecordingService` and hold a `OnNewMulawPacket()` subscription before the ring. I wait until `IsRunning` matches the parameter, then run the existing answer, audio-both-ways and hang-up flow unchanged.